The generated Lua wrapper classes use inconsistent local variable names. Some call the untyped result `obj` and the typed target `v`, and others use names such as `array`, `array2`, `x`, `y` and `b`. That makes it hard to compare wrappers or check them against the generator's output. Every wrapper should follow one naming convention, and behaviour must not change.

In `UISavedOptionWrap`, `get_keyName` and `set_keyName` fetch the first Lua argument with `LuaScriptMgr.GetLuaObject` into an `object obj` and then cast it into `UISavedOption v`. When the cast result is null, they check `lua_type` on argument 1 and raise the matching error. After that they read or write `v.keyName`, and the setter takes the string from index 3. The sibling wrappers are being moved to a single scheme: `o` for the raw object, `obj` for the typed instance, `types` for the Lua type, `regs` and `fields` in `Register`, and `obj1`, `obj2` and `o` in `Lua_Eq`. This file's accessors are the outlier, so I am renaming them to match. I am not adding a shared helper, because every wrapper is laid out the same way and only the names differ.

This is a pure rename. The null check, the error paths, the `keyName` access and the index-3 setter argument all stay exactly as they are, and the cast to `UISavedOption` stays the same too. The unseen parts of this file, such as `Register` and `Lua_Eq`, probably need the same renames, and I still need to look at them. The other wrapper files change in the same way. No new test is needed. Existing Lua scripts that read and assign `keyName` should behave exactly as before, including the "unknown member" error and the nil-index error.